The quick-switch start control still uses the old "railway" naming for the mobile edition, and it imports from runtime namespaces that have since been reorganised into BLL/DAL layers. As a result, it no longer lines up with the rest of the application. The mobile hyperlink should send the shared mobile application key, and the glow check should use the renamed mobile-version setting, so that the selection stays consistent everywhere.

Today QuickSwitchControl imports Caldedex.Vap.Runtime.Base and Caldedex.Vap.Runtime.Helper. Its mobile hyperlink raises ApplicationSelectedEventArgs with the literal "railway". When it decides which start image gets the drop-shadow glow, it reads Settings.IsRailwayVersion. The runtime has moved to Caldedex.Vap.Runtime.BLL.Base and BLL.Helper, and the settings now expose IsMobileVersion. The start form also compares UserStartDefault against AppHost.AppVersion.Mobile. If this control kept sending "railway", the key its subscribers receive would probably not match what the rest of the code expects.

I alias AppHost to Caldedex.Vap.Runtime.BLL.Base.AppHost, as the other files do, so that AppHost.Host.Current keeps resolving without a namespace-wide import. For the mobile key I use AppHost.AppVersion.Mobile rather than typing a new literal, so there is a single source of truth. The stationary link still passes the literal "standard", so that call is unchanged. I also update the comment to say "mobile". Any subscriber, or any stored UserStartDefault value, that still expects "railway" needs a look. A test should pin down that clicking the mobile link raises exactly AppHost.AppVersion.Mobile, and that the mobile image gets the glow only when IsMobileVersion is true.